Calls that scale a held object when it is attached to a hand pass the "scale from the object's initial scale" flag by name. The hand managers spell that argument differently: "isToInitial" in the character hands manager and "scaleObjectBasedOnInitialScale" in the animal one. Both names cannot match one method signature. The names also do not say the same thing. I want one clear name used at every call site, so the project builds and the intent reads the same everywhere. Attach behaviour must not change.

The character hands manager has three attach paths: right hand, left hand, and a third shared path. Each one parents or places the interactive object and sets its local position from objectHandOffset. Each then calls RotateTo with the offset's euler angles and ScaleByFactor with objectHandOffset.localScale.x and Vector3.one, passing scaleObjectBasedOnInitialScale as the named argument isToInitial. The animal hands manager makes the same kind of call with onAnimalOffset, but names the argument scaleObjectBasedOnInitialScale. Both names cannot bind to the same parameter, so the ScaleByFactor declaration and its callers have probably drifted apart. "isToInitial" is also vague: it does not say the factor is applied on top of the initial scale rather than the current one. I settle on basedOnInitialScale as the shared name and update all three call sites here, plus the animal one.

I keep these as named arguments rather than switching to positional ones. The flag is an optional bool after two other parameters, and a bare true or false there would be unreadable. It would also break silently if optional parameters were ever reordered. The value passed, the factor and the Vector3.one argument stay as they are, so attach behaviour should not change. I still need to rename the parameter in InteractiveObject.ScaleByFactor itself and search for any other callers that still use an old name. A test should attach an object to each hand, and to an animal, with the flag both on and off. It should check that the resulting local scale matches what those paths produced before the rename.